The credit-note output helper has an opaque name, `bxo`, that says nothing about its purpose. Anyone reading the credit-note created and updated handlers cannot tell what they do without chasing the definition. Give it a descriptive name so the code explains itself.

`bxo` takes a credit note and a `Preview` flag and forwards to `OutputInvoice` with Copy false and DeliveryNote false. It previews when the flag is true and prints otherwise. Its only callers that matter are `OnCreditNoteCreated`, which passes true, and `OnCreditNoteUpdated`, which passes false. The name is unclear, so those handlers read as noise. There is already a sibling, `OutputCreditNote`, which does the same thing with the flag inverted (`!Print`). I could point the callers at it instead. But that means flipping their booleans, which is easy to get wrong. I'd rather do a pure rename that keeps the parameter meaning, and I'm calling it `PreviewOrPrintCreditNote`.

Behaviour must not change. Only the identifier changes, and the handlers in the other file must be updated in the same step, or the build breaks. I'll search the project for any remaining `bxo` references, including reflection or string-based lookups, since the handlers are marked NoInlining. A test should pin down that a created credit note still previews and an updated one still prints.